The saw spawner's spawning method is harder to read than it should be. Each direction branch (right, down, up) names its local saw object with a numbered variant (spawnedSaw2, spawnedSaw3, spawnedSaw4), while the branches otherwise do the same thing. The numbers carry no meaning and suggest the branches differ or share state when they don't. I'd like the method tidied so every branch reads the same way, with no change at all to how saws are pulled from the pool, positioned, given a direction and speed, and activated.

Right now the spawning method checks spawnerType and, in the right, down and up branches, takes a saw from ObjectPooling.instance.GetSpawnedSaw(). It sets the saw's Movement currentValue from transform.position.x for right and from transform.position.y for down and up. It then sets movement to the matching MovementType, moves the saw to the spawner's position, copies speed, and calls SetActive(true). The only quirk is that each branch's local is named with a trailing number. Every local lives inside its own else-if block, so nothing requires distinct names. The numbering is noise, probably left from the names once being in a single scope.

The fix is to call the local spawnedSaw in every branch. Since each block has its own scope, the same name does not clash. It also matches what the earlier branch above these probably uses, though I should confirm that. I thought about going further and pulling the shared body into a helper that takes a MovementType and the axis value, or caching GetComponent<Movement>() once. Either would change the structure and call pattern rather than just the names. I'm holding that back so this stays a pure rename that is easy to review. This fits the wider pass of swapping meaningless names like num and bGLayer for descriptive ones in the parallax and background scripts.

There are edge cases to keep intact. The right branch must keep reading x, and down and up must keep reading y. Each branch must keep its own MovementType: onlyRight, onlyDown or onlyUp. The order of assignments must not change either. The position is set before SetActive(true), so any OnEnable logic sees the same state it does today. No callers reference these locals, so nothing outside the method needs updating.

A test, or a quick play-mode check, should place a spawner of each type and confirm the spawned saw starts at the spawner's position. It should also confirm the saw carries the configured speed, has the right MovementType, and has currentValue taken from the correct axis. Behaviour should match what happens before the rename.